The settings accessors are named for things they don't return. The one that gives the per-company database file name is called GetDefaultHostName, and several path getters have similarly misleading names. Callers that build company database paths read as if they were joining a host name. The goal is names that say what each value is, with no change in behaviour.

Here in SchemaUpgrader, the scan over each subfolder of the data folder and the copy of the export into a new company folder both join a directory with AppSettingsStore.GetDefaultHostName(). That value is the file name of each company's database: the scan checks it exists and then passes it to SetLogFolder, and the copy opens it through ProviderFactory as a data source. Calling it a host name hides what these paths are. I'm renaming the accessor to GetCompanyDatabaseName and leaving its body alone, so it still returns the same StringTable.ku entry and paths come out the same. Adding an alias beside the old name would leave two names for one value, so I'm doing a straight rename.

Every call site has to move in the same step. That includes Program, SqlEscaper, BackupRestoreForm and the tests, or the build breaks. In the same pass I'm renaming the misnamed path getters, such as GetAltConfigPath to GetUploaderPath, and updating ReadConfigText and InfoDialog to match. Tests that compare built company paths and listed file names should keep passing with the new name.